Several test classes that drive the game through the launcher each carry their own private copy of the same small helpers. There is one that turns the `screen` dump into the list of open scenes, top first. There is a first-line variant of it in the map tests, and a frame-stepping loop in the shop tests. The copies are identical today but can drift apart, and every new test class has to paste them in again. Reading the open scenes and advancing game time should be available directly on the launcher object, so every test suite shares one definition.

Right now the proc tests, start tests and shop tests each declare a static `Scenes(Launch game)`. It runs `game.Do("screen")`, splits the output on newlines and keeps the non-empty lines whose first character is not a space. Those are the scene headers, listed top first. The map tests do the same job with `Top`, which takes only `Split('\n')[0]` and does no filtering. The shop tests also define `Frames(Launch game, float seconds)`. It calls `UnityEngine.Frame.Step` with 0.1f in a loop, with `t` starting at 0 and increasing by 0.1f while `t < seconds`. None of this is specific to one test class. It is a generic way of asking the launcher "what's open" and "let time pass". It has just ended up copied wherever it was needed.

The cost is duplication and the chance of drift. `Top` already differs slightly from `Scenes(...)[0]`: it would return an empty string for an empty first line instead of skipping it. Every new test file would add another copy. Tests already talk to the game through instance calls such as `game.Do`, `game.Call` and `game.Get`. So the natural home for these helpers is the `Launch` object itself, as `game.Scenes()` and `game.Frames(seconds)`.

I could instead pull them into a shared static helper class in the test project. But then call sites would read `Helpers.Scenes(game)`, which breaks the fluent `game.` style the tests use for `Do`, `Call` and `Get`. It would also still leave "how to read the screen" separated from the launcher that produces the screen. Putting them on `Launch` keeps the screen format and its parser together. It also makes expressions like `new Launch(save).Scenes()` read naturally, which the start tests need.

The semantics must not change. `Scenes()` must apply exactly the current filter: non-empty lines whose first character is not a space, in screen order. That way the ordered array assertions like `{ "Menu", "ProcMake", "Proc" }` and the `[0]` lookups for `Notify`, `Confirm`, `GemStore`, `Share` and `NekoStatus` behave as before. For the map tests, `Scenes()[0]` replaces `Top`. If the screen were ever empty, the index would throw instead of comparing against an empty string. In a test that is an acceptable, even clearer failure. `Frames` must keep the same step size and loop bound. The shop timing assertions around 0.5, 3.7 and 0.4 seconds depend on how many 0.1-second steps actually run. That count includes float accumulation, so I will copy the loop as-is rather than rewriting it as a computed step count.

Beyond adding the two methods to `Launch`, every test class that has its own copy loses it, and each call site switches to the instance form. In this file that means dropping the static `Scenes` and rewriting its uses. `Buttons` and `Recipes` stay, because they are specific to the proc screens. Other test classes may hold further copies of these helpers, so I still need to search the test project for them. I also need to confirm the usings that the removed LINQ calls relied on are still needed elsewhere in each file.

The existing tests are the check here. They should pass unchanged in meaning, because the ordered scene arrays and the top-scene checks pin down both the filtering and the ordering of `Scenes()`. The shop timing tests likewise pin how far `Frames` advances the game. If any assertion shifts, the shared version has diverged from the copies it replaces.